Local notifications try to log in as soon as localization is ready, even if the player's progress has not loaded yet. Login should wait until both localization and player progress are ready, whichever finishes first, so notifications are set up from valid progress data.

Today `TryLogin` is subscribed to `InitLocalization.OnLocalizationInited`. It resets `_indexLogin`, calls `Login()` right away, and only then sets `_abDownloaded`. `PlayerProgressLoaded` sets `_progressLoaded`, but nothing appears to subscribe it to `CPlayerProgress.OnPlayerProgressLoaded` here, so the flag probably never gets set. As a result `Login` can run before progress exists, and it always runs exactly when localization fires. I want the two events to act as a join: each handler sets its own flag and calls `Login` only if the other flag is already true.

I'll subscribe and unsubscribe `PlayerProgressLoaded` next to the localization handler, in the same setup code and in `OnDestroy`. The order of events doesn't matter. If progress loads first, localization triggers the login. Otherwise progress does. `_indexLogin` is still reset in `TryLogin`, so it stays tied to localization. One catch: if progress loaded before this subscription exists, the event is missed. I still need to check whether `CPlayerProgress` exposes an already-loaded state. Tests should check that `Login` fires once for each event order and never when only one event has fired.